Adding the new city-camera and tutorial code to the project leaves the activity and task views referring to the shared Utility helper through the short `Common.Utility` qualifier. That reference probably no longer resolves cleanly. These views need to keep building and keep calling the same helper for server time and child creation.

The activity view currently calls `Common.Utility.GetServerTime()` in two places. One builds the unopened and opened countdowns. The other computes the seconds left until midnight on the Login tab. C# resolves the bare `Common` prefix by walking outward from `Assets.CustomAssets.Scripts.View.Ui.ActivityView` through the enclosing namespaces. So any namespace or type named `Common` added under a nearer scope can capture it. That probably happens with the new code coming in, which gives an ambiguous or wrong lookup instead of `Assets.CustomAssets.Scripts.Foundation.Common.Utility`. I will qualify each call as `Foundation.Common.Utility`, which pins the lookup without changing behaviour. A new `using` would not help, because it could clash the same way.

The task views' `AddChildAsLastSibling` calls have the same problem, so they get the same fix. I still need to search the rest of the project for other bare `Common.Utility` uses. The real check is that the project compiles and that the countdown text and the midnight timer show the same values as before.